Running the flow-trace command can crash AutoCAD or leave a transaction open. This happens when the picked point does not fall on the surface, or when the selected object is not a TIN surface. Those failures are ordinary .NET exceptions, and they escape the error handling that is there. Users should instead get a message box, and the command should end cleanly with its transaction aborted.

Right now the method starts a transaction, opens surfaceId as a TinSurface and calls FindTriangleAtXY. It also resets TRIS. All of this happens before the using/try block. If GetObject fails, or FindTriangleAtXY throws because PT lies outside the surface, nothing catches the exception. The transaction is not disposed either. If the cast with as gives null, the next call throws a NullReferenceException, which also goes unhandled. Inside the try, the catch only takes Autodesk.AutoCAD.Runtime.Exception. Anything the tracing code throws that is not an AutoCAD runtime exception, such as a .NET NullReferenceException or an index error, also skips the message and the Abort.

I'll move the surface open, the triangle lookup and the TRIS reset inside the try, so they run under the using scope. I'll also widen the catch to System.Exception. I prefer one broad catch to adding more typed catches. The only response here is to show ex.Message and abort, so telling exception types apart gains nothing. The same narrow catch appears in another command, where the Tr transaction is handled the same way, so I'll widen it there too. A test should pin down two cases. Picking a point off the surface shows a message and aborts instead of crashing. A valid pick still commits and draws the trace.